When an API call on the accredited network screen (RedeCredenciadaPageViewModel) fails with an ApiException, the error handler assumes the response body is JSON. If the body is empty or not JSON, such as an HTML page from a proxy or gateway, building the message fails inside the catch block. The user then sees a crash or nothing, not a readable message. In that case the user should get the generic "Ocorreu um erro inesperado tentando acessar o servidor." message. Errors that are well formed should show their Details or ExceptionMessage as they do today. Other screens have the same flaw and need the same behaviour.

Each of the three catch blocks in this view model sets a generic msg. On an ApiException, it calls JsonConvert.DeserializeObject<ErroApi> on exApi.Content. If Details is empty, it deserializes the same body again as ErroInterno and uses ExceptionMessage. Nothing guards that parsing. An empty or null body probably makes erroapi null, so the erroapi.Details access throws. A body that is not JSON makes Newtonsoft throw a parse exception. Either way the exception comes out of the catch block that was supposed to report the error.

I will use a shared ErroApi.Ler<T> helper on the model, which the other view models use too. It returns null when the content is empty or cannot be parsed. I could put a try/catch around each DeserializeObject, but the same pattern appears in many view models, so one helper keeps the behaviour consistent. I fold the parse into the condition with a pattern match, so `ex is ApiException exApi && ErroApi.Ler<ErroApi>(exApi.Content) is { } erroapi`. When the helper returns null, the whole branch is skipped and the generic msg is kept. I also replace the second read as ErroInterno with Ler<ErroInterno>. That read only happens after the body has already parsed as ErroApi, so it should succeed, but routing it through the helper keeps all parsing in one place. I drop the unconditional `var erroapi` line and add a short comment that states the fallback.

A few edge cases remain. A body that is valid JSON but has no Details and no ExceptionMessage still produces "Ocorreu um erro inesperado: " with nothing after it. That behaviour is unchanged. Tests should cover:
- an empty or null body, which keeps the generic text;
- a plain-text or HTML body, which keeps the generic text;
- a body with Details, which shows Details;
- a body without Details, which shows ExceptionMessage.
The other view models get the same treatment.